The updater accepts a port, a device and a file name on its command line, but it still stops at the window and waits for someone to click through device, connect and update. It should be able to run unattended from a script: pick the named device (CBO, BDM or CBO/BDM), check the file, connect, wait for a bootloader to report ready, and start the first offered update without the confirmation box. Any error should end the process with exit code 1. This also has to build against the current communication library, and a hex file that cannot be parsed should be reported rather than crash the program.

Today the form load parses `--port`, `--device` and the file name. If the file is not found as given, it prefixes the program folder to it. The three strings are declared inside the `if` around the argument loop, though, so nothing after that block can use them. Nothing in the load path acts on `bCommandLine`, and the only way to start a worker is the update button handler. That handler asks for a Yes, disables the connect, port, update and type controls, and then runs `tBGWIndirect` or `tBGWDirect` depending on `cboTypeOfUpdate`. `tCommandLineEvent` already exists as an auto-reset event. I expect the bootloader's READY indication in `FvFrameReceivedAsync` to signal it, but I want to confirm that.

I move the three strings up to method scope. At the end of load, once the labels are set up, I call a command-line runner when `bCommandLine` is set. The runner reproduces the window's steps. It finds the device in `lcDeviceInfos` whose `strName` starts with the argument followed by a space, case-insensitive. The trailing space keeps "CBO" from matching "CBO/BDM …". It then calls `FeReadFileVersion`, writes the port into `cboComPorts` because `FeConnect` reads it from there, and calls `FeConnect`. If the connect did not already set `bConnectedCBO`, the device is in its bootloader, so I wait up to 30000 ms on `tCommandLineEvent` and map a timeout to `CannotConnect`. Errors go through `AddInfoText(..., true)`, which in command-line mode is meant to end the process with code 1. I should check that it really does not return, because the code after it assumes a device was found.

I could have made the runner click the buttons, or call the handler with a fake result. Instead I pull the body after the Yes branch out into its own method that starts the worker, and the button path and the command line both call it. That keeps the control disabling and the `(Fast)` to `bKeypadCompatible` rule in one place. The worker's completion already ends a command-line run, so the runner does not need to wait on it.

The library this project builds against has renamed its enums. `EPortType.eUart` is now `RS485`, `eUABus` is `UABus`, `eServer`/`eClient` are `LocalServer`/`Client`, and `EBlockType.DataBlock` is `eProgram`. `ESWType` is now `Prog_ESwType_t`, and `eAll` is `OD_EDefaultValues_All`. The programming calls (`tProgrammingCmd`, `tBlockSend`, `tBlockSendExt`, `tFinishProgramming`, `tSetDefault`) take one more trailing argument, and I pass 0 for it everywhere. The command names change as well: `eStart` becomes `StartDirect` and `eReset` becomes `EndProgrammAndReset`. The indirect restart maps to `StartIndirect`. That mapping deserves a second look against the library, so that it still sends what `eRestart` used to send.

`FeReadFileVersion` now runs without anyone watching, so a hex file that does not parse must not throw. When `tHex.GetBlocks` is null, both the package branch and the default branch now clear `sVI_FileVersion` and return `InvalidFileFormat` before any `Find` runs on the list. While I am in this code I also switch the startup-path concatenations to `Path.Combine`. That covers the file-name fallback, the temporary export file and the log file.

A test should cover several cases. Each of CBO, BDM and CBO/BDM should pick the right entry and not a longer name. An unknown device and an unreadable file should both exit with code 1. A device already running its application should go straight to the update. A bootloader that never reports READY should fail after the timeout, and one that does report READY should be updated with no dialog shown. The button path should still ask first and behave as before.